A festival can be repaired, but starting one asks nothing of the player. Designers want to list the goods that each festival needs, one delivery task per item. The player should see those tasks and load each one from their own stock before the festival begins. Loaded tasks must survive saving and reloading, and each new festival should ask for the goods again from scratch. The UI also needs a simple way to ask whether there is a festival task list to show. Separately, when the ship comes back from its trip, it should land a new group of tourists.

Today the quest manager keeps the festival repair cost, the festival end time, the ship timer, the ship reward and the story quests, and it saves them under short keys. Nothing describes what a festival asks for. The UI therefore has nothing to build task cells from. The ship side has `SendShip`, which stamps `currentShipTimer`, but no counterpart for when the ship is back.

I'll add a designer list of festival items and build an `OtherQuestInfo` from it, one `OtherQuestTask` per item. That reuses the type the car and train quests already use, so the load-button cells and `NeededItemQuest` work unchanged. I build the quest lazily in a property rather than in `Awake`, for two reasons: the inspector list is only reliable once the object is set up, and deserialization needs a fresh set of tasks to restore into. Each task gets its own copy of the item, `new Item(i.id, (int)i.Count)`, so loading a task never changes the designer's asset. `StartFestival` clears the cached quest, so the next festival gets new tasks. `CheckTaskList` answers true only for index 0, and only when the festival has at least one task. No other task list lives here.

For saving, I write the tasks as an array under a new key, "fq". On load I drop the cached quest and rebuild it from the current item list. Then I restore saved task states by position, stopping at whichever is shorter: the saved array or the configured tasks. Older saves have no "fq" key; they fall back to an empty array and simply get fresh tasks. If a designer reorders or shortens the list between versions, states are matched by index. A shortened list can't overrun, but a reordered one may put a saved state on the wrong item. I accept that for now. The cast to `JsonObject` assumes each entry is what `Serialize` wrote.

`ShipReturn` zeroes the timer and calls `TouristSpawner.Instance.SpawnTourist()`. Whoever calls it still needs a look, to be sure the spawner exists at that point. Tests should pin down four things. A save and load round trip keeps loaded tasks loaded. A save without "fq" yields all-active tasks. Fewer saved entries than configured items leaves the extra tasks active. `StartFestival` resets every task to active. A last test should check that `CheckTaskList` is false for any index other than 0, and false when the item list is empty.